The data-connection selection code in the API portal interface extension does not build on the older .NET target and C# language version we also need to support. It should compile there and still pick the same data connections from the comma-separated name list as it does now.

Right now the code splits `_lsDataConNames` with the string overload, `Split(",")`. That overload exists only on newer runtimes. On the older target the only match takes a char array, so a string literal does not compile. The sibling files have the same kind of problem. One uses target-typed `new()`, which needs a newer C# version, and I'm replacing it with an explicit `new List<SearchField>()`. I'm switching this call to the char overload, `Split(',')`, which exists on every target. I'm not adding conditional compilation or a helper, because a single-character separator makes the two overloads equivalent.

Behaviour should not change. Empty entries from doubled or trailing commas are still kept. Surrounding whitespace is still not trimmed, so a name with a leading space will not match any `dc.Name`.

A test should pin this down. Given a comma-separated list of connection names, `_selectedValidationTrans` should collect the `Import` types of exactly those connections. A single name with no comma should still select that one connection.